When a channel starts with some forced progress already done, the channeling bar begins behind, not ahead. The countdown label also first shows the full channel time. Both should reflect the forced head start, so the bar finishes when the channel actually ends.

In Update, ChannelingHUDItem computes progress as (Time.time - (_starTime + _forcedProgress)) / _channelingTime. That treats the forced progress as a delay, so the value starts negative and the bar lags. The fix is to subtract the forced amount from the start time. The bar then begins at _forcedProgress / _channelingTime and reaches 1 after _channelingTime - _forcedProgress seconds. The per-frame label already uses _starTime + _channelingTime - _forcedProgress - Time.time, so it was right. Only the label set at start ignores the offset: it rounds up _channelingTime alone. I make it round up _channelingTime - _forcedProgress so it agrees with the per-frame value from the first frame.

For the test I start a 2-second channel with 1 second forced. The label should read "1" at once. After 0.5 seconds the bar should be near 0.75 and the label still "1". After another 0.6 seconds the panel should be hidden, which pins that the bar now finishes early. _finishTime is still set from the full _channelingTime; whether anything reads it still needs a look.